When the Medidata export builds its table from a list of objects, any listed property whose value is null on the object used to define the columns disappears from the output. The error is only logged. Rows with a null value in a property also fail to fill. Every listed property should always get its column, typed from the property when no value is present, and null values should come out as empty cells.

Right now the column-building loop reads each listed property from the object and picks the DataColumn type by calling `o.GetType()`. When the value is null this throws. The surrounding catch only logs it, so that property never gets a column. The row-filling loop further down also calls `o.GetType()` on every value, so a null there throws as well. The cause is the same in both places: the type is taken only from the runtime value. I could skip null properties, but that is exactly the silent column loss I want gone. The better source is the declared type. I'll compute a `tipo` from the value's runtime type when there is one, otherwise from `Nullable.GetUnderlyingType(prop.PropertyType)`, falling back to `prop.PropertyType`. A `DateTime?` then still maps to a string column, and `int?` and `long?` map to their numeric types. The existing chain of comparisons stays the same, just checked against `tipo`.

In the row loop I'll write `DBNull.Value` when the value is null, before any type check. The later branches keep their current casts. A test should build the table from an object with a null string and a null `DateTime?`, and assert that both columns exist with the expected types. It should also check that the cells hold `DBNull`. I still need to look at whether callers that consume this table, such as the receipt and payment document builders, cope with `DBNull` cells.